The question-definition constructor takes a visibility flag under the parameter name `displayType`. In the PIT/D wizard questions, every caller passes a `_Visible` property to it, such as `_wizard.P_GdziePITD_Visible` or `_wizard.P_DaneMalzonka_Visible`. The name suggests a rendering style rather than whether the question is shown, so it misleads anyone reading or writing wizard definitions. The parameter should carry a name that plainly says it controls visibility, and all wizard questions should keep showing and hiding exactly as they do now.

Each question in this wizard is built with a display text, a help string and a `QuestionType`, either `KRadioButton` or `KTextBox`. It also gets the named argument `displayType`, and in every case here that argument receives a `_wizard.P_..._Visible` property. This covers the PIT/D destination question, the spouse data question, and the PIT-28 and PIT-36/37 relief transfer questions. The value is a visibility toggle, but the parameter name says "display type", which invites confusion with `questionType`.

I'll rename the constructor parameter itself to `visible`, which is probably in the question definition class elsewhere in the project, and update every named-argument call site. I could add a second parameter or overload so both names work, but that leaves two spellings for one concept and keeps the misleading one alive. Because C# binds named arguments by name, any caller still writing `displayType:` stops compiling after the rename. That is useful, since the compiler then lists every site that needs the new name, here and probably in other wizard files. Callers that pass the argument by position are unaffected. I still need to check whether anything, such as reflection or serialization, reads the parameter name. Also, `P_PrzekazanieUlgiDoPit3637_DisplayText` is a separate property and stays as `displayText`.

Behaviour should not change at all, because the same values flow into the same position. A test should build these questions with each visibility property true and then false. It should confirm that the question is shown or hidden accordingly and that its answers and their ordering stay as before.